Several small destroy helpers in Module1 have opaque names such as DestroyIcStorage, DestroyHtStorage, DestroyHuProxy, DestroyHvProxy and DestroyHwProxy, plus IdentityHn. Their names say nothing about the types they work on. Anyone tracing how a ProxyStorage is torn down has to open each helper to see which pointer type it casts to and forwards. Each helper should be named after the type it handles, and the behaviour should stay exactly as it is.

Today DestroyIcStorage takes a std.StorageHolder* and forwards it, cast to std.Storage*, to DestroyStorage. DestroyHtStorage takes a std.ProxyStorage* and starts a chain: DestroyHuProxy on std.OuterProxy*, then DestroyHvProxy on std.MiddleProxy*, then DestroyHwProxy on std.InnerProxy*, which ends in DestroyProxyCore on std.ProxyCore*. IdentityHn simply returns the NativeSpanHandle* it receives. The letter fragments Ic, Ht, Hu, Hv, Hw and Hn carry no meaning I can tie to anything. The parameter types already describe each step, so I will rename every helper after its parameter type: DestroyStorageHolder, DestroyProxyStorage, DestroyOuterProxy, DestroyMiddleProxy, DestroyInnerProxy and IdentitySpanHandle. The calls inside the chain change with them. I could have merged the chain into a single function, but each cast step may be referenced separately, and keeping the bodies identical keeps this a pure rename with no change in behaviour.

The risk lies in call sites. These helpers are internal static, so other parts of Module1 or other files in the assembly probably call them, possibly through function pointers or delegates used as destructors. I need a project-wide search for every old name before renaming, and the build will catch any call I miss. Nothing new needs a test, since the logic is unchanged. The existing paths that destroy a StorageHolder or a ProxyStorage should still reach DestroyStorage and DestroyProxyCore, and IdentitySpanHandle should still return the same pointer it receives.